The grid helper code in the ExtensionControlGrid namespace is hard to read because its locals have throwaway names. There is nen for the cells a placement covers, _res and temp for the expanded 1x1 result, and nul for an empty path that is allocated even when it is never returned. Anyone tracing perimeter, reachability or pathfinding logic has to decode these first. The locals should be named for what they hold, and the empty-path case should read directly. Behaviour must stay exactly the same.

The method that builds a perimeter first converts start for 2x2 placement. It then gets the cells the object itself covers from SelfPoints and stores them in nen. It unions the normal-direction neighbours of each of those cells and finally removes the covered cells again. I want nen to say what it is, so selfPoints. In the reachable-points method, when invertTo1x1 and isPlace2x2 are set, each 2x2 result is expanded through debugCoverage.pointsInvertCell2x2 into four cells. Those go into _res, skipping duplicates. I'll call the expanded list points1x1 and the per-cell array cells1x1. FindPath builds a DataPath named nul up front but only returns it when start equals end. Returning new DataPath() inline is clearer, and it no longer allocates on every call.

This is purely a naming and readability pass, in line with similar cleanups elsewhere. Examples are acCell's status comparisons now using Status values, Build's flag/array locals getting names, and the neighbour variable in PathMove. I deliberately leave the algorithms alone. The loop bounds, the fixed count of 4 in the inner loop, the Contains-based deduplication, and the null return from SelfPoints leading to an empty set all stay as they are. Swapping the List for a HashSet in the expansion would be tempting, but it could change ordering for callers, so it stays a List.

One thing to check is that inlining the DataPath means the start==end branch still gives each caller its own fresh instance. It did before as well, since nul was created per call. A test should confirm a few things. The perimeter for 1x1 and 2x2 placements is unchanged and excludes the object's own cells. The 1x1 expansion of reachable points matches the old output, including order. And FindPath with start equal to end returns an empty DataPath.